The program listing page shortens long program names and short descriptions using length thresholds written straight into the code, and other pages do the same with their own magic numbers. The limits should live in one shared, named place so they can be read and adjusted consistently, while the visible truncation stays exactly as it is today.

Right now the listing view model truncates ProgramName when its length is 43 or more and ProgramShortDescription when it is 103 or more. The comments say these become 40 or 100 characters plus "...". The bare numbers give no hint which screen they belong to. The journey and landing-page view models repeat the same pattern with 35, 40 and 28, so a change to any limit means hunting for literals. I want to point both comparisons at named entries in Constants.WelriTix.CoreConstants, PrgramListingPageTitleLength and PrgramListingPageDescriptionLength, matching what the other view models are switching to. The names are spelled oddly, but I am keeping them consistent with the rest of that class.

Those constants need to hold 43 and 103 so nothing changes for users. The threshold is tied to the cut length: it has to stay three above the kept prefix, or the "..." result stops fitting the comments' promise. So I'll check how the cut is written and keep the two in step. The existing null checks stay the same. A test should pin 42 against 43 characters for names and 102 against 103 for descriptions, with the truncated output ending in "...".